The method that saves the ten border colour slots compares each slot's colour with that slot's preset before storing it as a UserColour. The local names for those presets don't describe the colours they hold. One called "blue" holds a near-black navy, "teal" and "blue2" are vague, and "darkPink" is really a purple. The "last…" prefix also suggests a previously chosen value rather than a fixed preset. Anyone reading or editing the save logic can easily mix up slots. I want these names to say plainly which preset colour each slot has, with no change in behaviour.

Right now the save routine declares ten string locals holding ARGB hex values, one per border colour slot. For each slot it reads the radio button background from MWPBorderColorPicker.Settings (RdoBorderColour1 through RdoBorderColour10), casts it to SolidColorBrush, and calls Color.ToString(). It writes GeneralDisplaySettings.UserColourN only when the value is non-empty and differs from that slot's preset. The comment above the declarations already says this: keeping a preset leaves the user value untouched.

The problem is only the naming, and it is misleading in two ways. The "last" prefix in lastBlueColor, lastRedColor and the others suggests the value tracks the last colour the user picked. A reader could then think the comparison detects "no change since last time", when it actually checks against a fixed default. The colour words are also wrong or vague. #FF010F34 is a very dark navy, close to charcoal, not the plain blue the name suggests. #FF9F64B4 is a muted purple, not a dark pink. lastBlue2Color and lastBluepl2Color don't tell me which blue is which. With ten near-identical blocks, a wrong name makes it easy to compare slot 7 against slot 8's preset and not notice.

I'll rename each local to a descriptive colour name with a "Preset" suffix: charcoalPreset, rubyPreset, amberglowPreset, canaryYellowPreset, leafGreenPreset, spanishViridianPreset, lightBluePreset, cornflowerPreset, wisteriaPreset and flamingoPinkPreset. The suffix matches the wording of the existing comment and separates these from user values. I'm only renaming. I'm not folding the ten blocks into an array or loop, even though the repetition invites it. That would be a larger behavioural refactor of the save path and would need its own review. The goal here is that the existing comparisons read correctly. If the colour picker UI or resources label these swatches with human-readable names, the locals should probably use the same names. That still needs a look, and I'll align with the UI where it names them.

The hex literals must stay exactly as they are, including case. Color.ToString() produces the "#AARRGGBB" form with uppercase hex digits, and the comparison is an ordinal string inequality. Any change to a literal's case or format would make every preset look "different" and overwrite UserColourN on every save. Each slot also has to keep its pairing. Slot 1 compares against the #FF010F34 value, slot 10 against #FFDF71CE, and so on in the declared order. The ten comparison sites are the only other places that need to change. All the locals are method-scoped, so nothing outside this method depends on the old names.

What happens when the brush is not a SolidColorBrush, or when the value is empty, is not something I'm touching. The branches after each comparison stay as they are.

A test should pin down that behaviour is unchanged. For each slot, a background equal to its preset should leave GeneralDisplaySettings.UserColourN as it was. A different colour should be stored verbatim. A good check is to set slot 9 to #FF9F64B4 and slot 10 to #FFDF71CE and confirm neither user value is written, then swap the two and confirm both are written. That catches any mis-paired rename, and the other slots can be checked the same way.